When the schema reader imports string columns longer than 10000 characters, every one of them becomes Memo. That includes bounded columns such as a 20000-character NVARCHAR. Only truly unbounded text, over 2^30 − 1 characters, should become Memo. Bounded long strings should stay Text and keep their declared length.

Today the widening step runs after the type guess. For any string column whose MaxLength exceeds 10000 it picks between Memo and Memo, because both branches of the conditional are Memo. The comment above it says the middle range becomes BigString. That does not match the code, and it does not match what the readers earlier in the method do with bounded (N)VARCHAR columns, which is probably to map them to Text. As a result a 20000-character column is imported as unbounded text. I'm keeping the 10000 gate and the 1073741823 threshold, and making the middle branch Text instead of introducing BigString. That keeps the column's declared length and agrees with the earlier mapping. The comment needs rewriting so it describes the actual behaviour.

Edge cases: a MaxLength of exactly 10000 never enters the branch. A MaxLength of exactly 1073741823 gives Text, and anything above it gives Memo. A test should pin these cases: 2147483647 gives Memo, 20000 gives Text, and 1073741823 gives Text.